UpdateKeyboardControl in TestViewer is hard to read. It compares lastPressed against a local constant that is always true, and it copies delay into throwaway temporaries before decrementing it. Simplify the method so its intent is obvious while keeping its behaviour exactly the same.

UpdateKeyboardControl declares a local lastPressed that is always true. It then tests keyboardControl.lastPressed == lastPressed, which just means keyboardControl.lastPressed is set. In two places it also reads delay into a temporary (delay, num2), checks that it is above zero, and writes back the temporary minus one. These indirections hide what the method does. I will drop the constant and test the field directly. I will also decrement keyboardControl.delay in place behind the same greater-than-zero guard.

Doing it in place is equivalent here because nothing else runs between the read and the write. The guard stays strictly greater than zero, so delay still stops at zero. The branches I am not touching should stay as they are. A test should pin down behaviour across each shift and pressed combination: pressed and lastPressed flags, and delay counting down from a positive value and holding at zero.